The library view's "source only" filter still lets through any entry that is not a client file, not just sources. The object picker also decides what can be compared from the entry kind alone. Only DataWindow object sources should be offered and accepted for comparison, and the filter should show sources only.

Today the `_sourceOnly` filter in `LibraryDocument` drops only `PblEntryKind.ClientFile`, so every other kind still passes as if it were source. The picker view model treats an entry as comparable when its `Kind` is `PblEntryKind.DataObject`. It uses that same test in three places: `CanAccept`, the count in the status line, and the not-comparable problem message. What can really be compared is the source of a DataWindow object. I want that judged from the entry's name through `PblEntryClassifier.ObjectType`, together with the kind being `Source`. I flip the filter to keep `Kind == PblEntryKind.Source` and nothing else.

I put the rule on `LibraryEntry` as one property, `IsDataObject`, rather than repeating the kind-plus-type test in each spot of the picker. That way the accept check, the count and the problem text cannot disagree. Edge cases: a non-source entry whose name classifies as a DataWindow must not count. A source of another object type must be rejected with the not-comparable message. The match is the exact string "DataWindow", so I should check what `ObjectType` returns for DataWindow names. Tests should pin down that the source-only filter keeps only `Source` entries. They should also show that `IsDataObject` is true only for DataWindow sources, and that the picker counts and accepts accordingly.